The global registry settings object is reached everywhere through a member whose name is an unreadable jumble. Code such as the before-clean nag checks, the free-clean date handling and the code that saves settings after a clean is hard to read and review, because nothing shows which object is being queried or written. Please give this member a clear, descriptive name and update every caller across the project. A few other unclear names in the same area, such as the update-running flag and the schedule control fields, should be cleaned up as well. Behaviour must not change at all.

In this file, every read and write of persisted settings goes through cGlobal.uKEqhQakG7. That includes the setup-type branches that choose which before-clean nag to show, the check that starts bgWorker1, the one-time write of OneTimeCleanDateTime, the two places that parse that stored date into hours, the block in the worker that sets IsFreeCleanDone and related flags, and the final SaveSettings call. The name says nothing about the object. You only learn that it is the registry-backed settings instance by looking at the methods called on it, such as GetFreeAppRegistered, GetEmailAddress and SaveSettings.

I'll rename the member on cGlobal to oRegistrySettings. The o prefix matches how the code already names instances, for example cGlobal.oScanSettings, oLastScanLog and oScannerUI, and it keeps the instance apart from the cRegistrySettings type. Another file calls that type's static setters directly, such as cRegistrySettings.Set_AppInstallDate, so a distinct instance name removes the confusion of having both nearby. I considered adding a readable property that forwards to the old field, or using local aliases inside the larger methods. Either one would leave two names for the same object, and unclear callers would stay in place. A straight rename of the field plus every use is smaller and lets the compiler find anything I miss.

The rename touches several files. The main form reads setup type and nag flags and calls SaveSettings at startup. The free-registration nag reaches the object both as ScanEngine.cGlobal.… and as plain cGlobal.… on the same line, so I need to update both forms. In the same pass I'll give cGlobal.bM4FpZesQy the name IsUpdateRunning, because the code guards oSettingsUI.oUpdator.Pause with it. I'll also give the schedule user control's fields names that match what they hold: bScheduleTaskExists, rbScheduleDaily, cbMonday through cbSaturday, rbScheduleQuickScan, rbScheduleCustomScan and the time picker. Other unclear members in this file, such as s9YFkJTpRS and JjuRZw6Fjm, I'll leave for a later pass so this change stays reviewable. Any designer-generated code that declares or wires the renamed controls has to change along with them.

The main risk is changing behaviour by accident while editing conditions by hand. All comparisons have to stay exactly as they are: TotalFixedCount <= TrialCleanItemCount, IsShowOneTimeCleanNag_EXIT_TRAY >= 7 in this file, and the exact == 7 and == 1 check in the main form. The empty-or-null guard on OneTimeCleanDateTime and the "MM/dd/yyyy HH:mm:ss" format used for both the write and the ParseExact read must also stay unchanged. So must the order in the worker: the flags are assigned there, and SaveSettings runs afterwards in the completion handler. I'll only swap the identifier and leave the surrounding expressions untouched.

Some things the compiler won't catch. Anything that finds the field by name, through reflection, string lookups or serialisation of cGlobal, would break silently. I need to search the project for the old name as text, not just rely on a clean build. If the control names appear in resource files or in saved layout keys, those need a look too, since a renamed control could lose localized text.

For verification, a full build with no remaining references to the old names is the first check. Beyond that, a test should pin down that the clean date written in the one-time block parses back through the same path to roughly zero hours. That confirms the write and the read still use the same object and format. It should also pin down that flags set before SaveSettings are still there after the settings are reloaded. For the schedule control, loading a stored daily schedule with some weekdays set should check the same radio button and day boxes as before.